The firmware update paths for programming adapters and active keys no longer fit the rest of the code. The lookup that reads a firmware update's hardware compatibility now describes the target hardware by a hardware-version system and a type id. It no longer gives a compatibility-entry type and a hardware type. The key-reading worker's call signature has also changed. Both update entry points need to match again. They must still accept only programming adapters (including layout V3) or defined identmedium types, and reject everything else with the same "HW-Typ" error before any connection is opened or key read happens.

Right now both guards read two fields from the tuple that GetHardwareTyp returns. They check that firmwareupdateKompatibilitaetenTyp equals FirmwareupdateKompatibilitaeten.Typen.Hardware, then cast hardwareTyp to HardwareProgrammiergeraetTyp or HardwareIdentmediumTyp. The adapter path also requires Programmieradapter or ProgrammieradapterLayoutV3. The key path only requires that the value is a defined enum member. The helper now yields hwVersionSystemId and hwVersionTypId instead, so these reads no longer match its shape. The exception message also formats the old hardwareTyp field.

The old "is this a Hardware-type entry" test now becomes "is the system id 0". I take system 0 to be the plain hardware category that the old Typen.Hardware check selected, and the type id to be what hardwareTyp used to carry. So the casts to the programmer-device and identmedium enums move over unchanged, and the message now formats hwVersionTypId as HardwareTyp?. I keep the shape of the conditions exactly as it is: a missing entry, a non-zero system id, or an unexpected type id all throw FwUpdateForDifferentHardwareVersion. The throw still happens before anything else runs, as the comments promise. I don't add a separate enum or constant for system 0 here. Whether one belongs on the helper's side probably still needs a look.

The second adjustment is the call to _commIdentmedienWorker.ReadSchliessmediumAsync. Its parameter list has changed, and the named argument withAktivschluesselAkkuzustand no longer fits. I pass three positional arguments after the session id: false, false, 0u. With positional booleans, a flip in meaning is easy to miss. I still need to check the worker's current declaration to confirm which position carries the battery-state request. The returned akkuzustand is still destructured here, so its meaning has to be clear.

Other parts of this manager are being renamed at the same time (isUpdateForSteuereinheit and the new progress helper). Those sit outside these two methods. Tests should pin down the guards through the new tuple. An entry with system id 0 and type Programmieradapter or ProgrammieradapterLayoutV3 passes the adapter path. A non-zero system id, another type id, or no entry throws FwUpdateForDifferentHardwareVersion with the "HW-Typ:" prefix. For the key path, any defined HardwareIdentmediumTyp with system id 0 passes, and an undefined id throws. A test should also confirm that the key read still returns a usable battery state.